The main window's dose grid has no automated tests. The existing form tests cover the window itself, but not the grid toolbar: toggling edit mode, erasing, copying and pasting through the clipboard, and pasting with Ctrl+V. The code that reads the grid back into numbers for a fit is also untested. These are the paths users touch most when entering data, and a regression in any of them silently changes what gets fitted. I want tests that pin down how each of them behaves today, so later changes to the form cannot break them unnoticed.

The grid on frmQCal, dgDosis, is driven by a few toolbar buttons. tsbGridEdit switches it between an editable state and a locked one. tsbErase clears it. tsbGridCopy and tsbPaste move data through the clipboard. A Ctrl+V key handler on the grid pastes at the current cell. getGridData turns one column into an array, as Double or Integer, for the fitting code. None of this is exercised by the existing FormTests, which only open the form through ShowMainForm and check the window. I'll add a separate test class next to FormTests, reusing that helper, so the grid behaviour is covered on its own.

The edit toggle carries the most state, so I'll check several properties on each side of it. Once editing is on, the grid is not read-only, there is one extra row for new input (10 rows over the 9 loaded ones), and btnOK and tsbExcelCreate are disabled. I'll change a cell through the real editing path: set CurrentCell, call BeginEdit, set the editing control's text, then EndEdit. Setting the cell value directly would skip the editor. After toggling back, the value must have stuck. The grid must be read-only again, with AllowUserToAddRows off and the row count back to 9, and btnOK enabled again.

For copy and paste I go through the real clipboard. I'll select two cells in row 6 and expect the copied text to be the tab-separated pair "0.1" and "36" from the data the form loads at startup. Trimming the text guards against a trailing newline. The toolbar paste should replace the grid outright, giving exactly two rows from a two-line clipboard with the cells stored as strings. Ctrl+V behaves differently: it writes from the current cell onward, leaves row 0 untouched, and adds a row when it runs past the end. Its cells may hold numbers rather than strings, so I'll compare them through CDbl rather than pin the stored type. Clipboard calls need an STA thread, which the existing form tests probably already provide, but it still needs a look.

Sending a key press is awkward. PerformClick exists for toolbar buttons, but there is nothing similar for a key, and OnKeyDown is protected. I'll add a small reflection helper to the shared test module that invokes a control's protected On… method with the given event args. That goes through the form's real handler rather than copying its logic into the test. While I'm in that module I'll also add a PrivateField reader for later fit tests, and move the ShowMainForm doc comment from the module onto the function it describes.

The getGridData test starts from an erased grid in edit mode and adds two rows by hand, so the new-input row is present. The returned arrays are one slot longer than the data rows, and that last slot stays 0. The new-input row must not contribute a value. For the Integer version I'll use 4.5 and 5.5, which come out as 4 and 6: the conversion rounds halves to even, and the test should fix that.

Tests already run one at a time through the assembly attribute, which matters here because the clipboard and the open form are shared state. Each test disposes its form through Using, so no window stays open into the next test.